The hero unit code has redundant casts and a needless temporary: it casts `this` to `HeroUnit` when building a `SkillOutput`, casts the random roll to float before comparing it to the effect point, and stores the next hero id in a local variable first. Clean these up without changing behaviour, so the simulation logic is easier to read.

In this class, the code that builds the skill output passes `(HeroUnit) this`. The method probably already runs on a hero unit, so the cast adds noise and no meaning. The stun/silent check wraps `simulate.nextRandom()` in a `(float)` cast before comparing it with `effect.Point[lvl]`. The revive path puts `simulate.ranUtil.nextHeroId()` into `newHeroId` and then copies it to `id`. I want to drop all three. The same kind of cleanup touches nearby files: an int cast on `blockEffect`, a float cast on `teamAction.id`, an unused `j`, and a one-use local `heroPr`.

I must keep behaviour the same. Removing the `SkillOutput` cast needs `this` to convert implicitly to `HeroUnit`. Removing the float cast needs `nextRandom()` to return a type where the comparison gives the same result. I still need to check that return type, because if it returns a double and the cast was narrowing it, results near the threshold could change. The id still changes on revive, so references keyed on the old id still stop matching. Deterministic replay tests with a fixed seed should give the same outputs before and after.